The status page's code-behind is hard to read and maintain. It spells out fully-qualified type names everywhere, such as the route attribute, the component base, the timer, TimeSpan and DateTime, even though namespaces are already imported. Its indentation is also erratic, with the class declaration flush left and lambda bodies drifting across the page. Please tidy it into the project's normal C# style so future edits are easier to review. The page must behave exactly as it does now.

The `Status` component is registered at "/" and implements `IDisposable`. On initialization it subscribes to `Pump.Changed` and starts a one-second `System.Threading.Timer` whose callback calls `OnStatusChanged`, so the "ago" labels keep advancing. `OnStatusChanged` marshals through `InvokeAsync` to refresh the unconfigured flag and call `StateHasChanged`. `FormatTimestamp` and `Ago` work on `System.DateTime`. The logic is fine. The problem is purely presentational: long namespace prefixes repeat throughout, the class line is mis-indented, and the multi-line lambdas for the timer and `InvokeAsync` have odd brace placement.

I plan to rely on imports instead of full qualification. `Microsoft.AspNetCore.Components` is already imported at the top of the file, so `Route`, `ComponentBase` and `Inject` resolve from there. For `IDisposable`, `Timer`, `TimeSpan` and `DateTime` I am depending on `System` and `System.Threading` being in scope, probably through the SDK's implicit global usings. I still need to confirm that implicit usings are enabled for this project. I also need to check that nothing else brings `System.Timers` into scope, because a bare `Timer` would then be ambiguous, or could bind to a type with a different constructor. If either check fails, I'll add an explicit using rather than fall back to qualifying every name. The timer lambda becomes a single expression. The `InvokeAsync` block gets conventional indentation.

Nothing observable should change. The route stays "/", the timer keeps its one-second due time and period, and the callbacks do the same work in the same order. No other code needs to change. A test can't pin down formatting, so the real checks are that the project builds cleanly with no ambiguity errors, and that the page still renders at "/" with "ago" labels ticking each second.